Loading settings that include a BoundingBox element fails when the BoundingBox property has not been set beforehand. Callers have to pre-populate it before reading, which is easy to forget. Reading such XML should work on a freshly constructed object.

In ReadXml, the "BoundingBox" case calls BoundingBox.ReadXml(reader) on the existing property. The constructor never creates a BoundingBox; the doc comment says it stays null unless set, and the inline comment says it must be non-null before ReadXml runs. So deserializing into a fresh instance hits a null reference as soon as that element appears. The cleanest fix is lazy creation inside that case: if BoundingBox is null, assign a new BoundingBox and then read into it. I could create it in the constructor instead, but that would change what callers see when no BoundingBox element exists. Today it stays null in that case, and some code may rely on that, so I leave the constructor alone. When the property is already set, it is reused as before, so pre-populating callers are unaffected.

I also need to update both comments to match. A test should read XML containing a BoundingBox into a new object and check that the property is non-null and populated. It should also confirm that XML without that element leaves the property null. I should probably check whether WriteXml assumes a non-null BoundingBox, but that is a separate concern.